After a plugin is disposed, HKPluginBase still holds the small and large icons whose handles Dispose destroyed. A later read of IconSmall or IconLarge hands back that dead icon, and a second Dispose, or the finalizer after an explicit call, destroys the same handles again. Disposing should release each icon once and leave no stale icon behind. A later read should fetch a fresh icon.

Today Dispose on HKPluginBase calls WindowsAPI.destroyIcon on m_smallIcon and m_largeIcon when they are non-null, but it never clears the fields. The getters return m_smallIcon whenever it is set, so a disposed plugin keeps handing out an Icon whose handle is gone. A repeated Dispose destroys it again. The simplest fix is to null each field right after destroying it. That makes Dispose idempotent, and the getters fall through to fetching again. The getters also need to store what they fetch, in the base class and in HKPluginWeb, so that Dispose has something to release. Otherwise every read leaks a fresh handle. The shell icon helpers should probably hand back an owned copy and destroy the raw handle themselves.

For the test I set m_smallIcon by reflection on a ProbePlugin to a known Icon and confirm IconSmall returns that same instance. Then I dispose and assert that IconSmall no longer returns it. That avoids depending on what the shell returns.